On a boat whose paths are all completed, a user can open a path card's reset view from its checkmark, close it, and try to open it again. The second opening has to work, and a later "delete all progress" has to actually reset the paths. It also has to leave the screen usable, not stuck with some input zone locked. This open, close and reopen sequence followed by delete-all has no coverage today. I want the whole flow pinned so a regression shows up as a failing test rather than a frozen screen.

The test harness builds each path card's animator in AnimateCard. Today it knows completing, the reset view whose opening fires AllowDrag, the closing, which fires DoNotAllowDrag and then CloseProgressAnimationEnd, and the reset and bunch moves of deleting progress. The real card also does other things. It probably shakes its checkmark until the reset view is first opened. It probably also relies on the closing animation to clean up the trashcan and clear the view's state, so that a later tap opens it again. The completing animation enables the particle camera. If the stub animator lacks these states and events, the card's triggers go nowhere. A test of reopening would then exercise a different path than the app does.

So I extend AnimateCard. It gets a CheckmarkShake state that returns to IdleComplete on a CheckmarkIdle trigger or at exit time. JustCompleted fires EnableParticleCamera. The close state also fires ShowTrashcanCleanup at its end. I mirror these in the harness rather than special-casing the test, because other tests share this animator.

The new test saves progress with Deck, Hull and Mast completed, opens the build page, and enters delete mode to make sure the cards are set up. It waits for the Mast CheckMarkController to be enabled, then backs out and waits for LockedZone to be NONE. It taps Hull's checkmark, taps elsewhere, and waits. It taps the checkmark again and asserts that Hull's animator reaches ShowResetProgress, then closes the view. Finally it enters delete mode and drags Mast's checkmark to the trashcan. It asserts that Hull's saved progress is no longer completed, that LockedZone returns to NONE, and that no exceptions were recorded. The edge case worth pinning is the lock: a close that never reports its end would likely leave a zone locked.